The WinUI code refers to enum members by several inconsistent names. In the record-type label helper it uses emRecType.Normal, Inv and NonInv, and the delete prompt uses emMsgIcon.warning. These need to match the members the enums actually define, so the UI builds and behaves consistently again.

This file maps an emRecType to a Chinese label: 常规, 偶然, 投资, 非投资, with anything else falling back to 全部. It also shows a warning box before deleting a finance record. The trouble is naming drift. Different forms spell the same enum members differently, such as Normal/Out, Inv/Inve, NonInv/NoFund, and for the icon warning/Warn/WARN and YN/Icon_Q. The enums now use one spelling per member: emRecType.General, Chance, Invest and NoInv, and emMsgIcon.Warning. I am updating this file to those names rather than adding aliases to the enums. Aliases would keep the old confusion alive.

This is a rename only. Each case keeps its label, the default branch still returns 全部, and only OK leads to the delete. The other forms that use these enums, such as the budget stat switch, the goods tally form and the plan pages, get the same treatment. Other places still need a search for any leftover old names. A test should check that each emRecType value maps to its label, that an unlisted value gives 全部, and that cancelling the prompt returns 0.